Saving a reconciliation act with an unknown act Id or an unknown LegalEntity / OurLegalEntity id currently fails with a server error from a null dereference, and a new act may already have been saved before the failure. The endpoint should instead reject such requests with a Bad Request ("Переданы некорректные данные.") and write nothing to the database, so clients get a clear, recoverable error.

Right now the action either builds a new act or loads one with _reconcilationActRepository.GetByIdAsync(dto.Id), and it never checks the result. Later, when dto.LegalEntity or dto.OurLegalEntity is non-zero, it assigns the result of _legalEntityRepository.GetByIdAsync straight onto the act and then reads .Client from it. A missing record therefore throws a NullReferenceException. Worse, for dto.Id == 0 the new act is saved first, as the existing comment says, so a bad counterparty id leaves a half-built act persisted before the crash.

I want every lookup validated up front, before the early save for new acts. I return BadRequest if the act is null. I also fetch both legal entities up front, only when their ids are non-zero, since zero means "not set" and should still be allowed. If an id is non-zero and its entity is null, I return BadRequest too. The later assignment blocks then reuse the fetched entities, so nothing is queried twice. Failing inside those blocks would not be enough, because the new-act save has already run by then. Tests should cover: an unknown act Id returns BadRequest; an unknown LegalEntity or OurLegalEntity returns BadRequest and, for Id 0, no act is saved; zero ids still skip assignment; valid ids still set Client and OurClient.